Two problems in the user-management gRPC service. Listing users, even as an admin, sends every stored password back to the caller, and clients should never receive passwords. Updating a user first removes the existing account and then adds the new one, so if the add step fails the account is simply gone. Listing should return users with empty passwords. A failed update should leave the original account exactly as it was, and still report the add error.

The listing handler checks the session and the admin credentials, then builds one JalnotorAuthenticationUser per entry from getUserAuthenticate(). Each entry copies StrUserPassword into Password. The fix is to stop setting Password at all, so the field keeps its default empty value. That is simpler than blanking it explicitly. Username, Expirationdate and Role stay as they are, and a short comment will say that passwords are deliberately left empty. The client test should assert that every listed user's StrUserPassword is empty, while still checking roles as it does now.

The update handler calls removeUserCredential and then tries to add the new user. When the add fails, it only sets ERR_CANNOT_UPDATE_USER_ADD and its message, so the old account is lost. I could reorder to add first and remove later, but both steps are keyed by username, so that probably collides. Instead I'll look up the matching user before removing it, using the same login and password match, and re-add it with addUserCredential if the add step fails. The expiration date goes through getStringDate and the role through ERole.ToString(), which matches how the rest of the handler formats them. The error code is still reported. The restore only runs after a successful remove. I should still check that removeUserCredential matches credentials the same way my lookup does, or previousUser could be null. A test should pin this down: after a failed update, the old credentials still work.